Several SVG drawing behaviours have no tests that exercise the full rendering path. A path that keeps drawing after a close command ("Z" followed by more segments) should render rather than stall or drop the later segments. A fill with fill-opacity of 0 should be painted transparent, not opaque. A group with display="none" should not appear at all. Text that pulls its content from elsewhere via tref should draw that content. These cases are easy to break quietly, so each needs a regression test that renders real SVG embedded in an XSL-FO document and checks the PDF output.

The SVG tests I have so far work at the level of a single node. They build a path node, set its "d" attribute, ask PathNodeWriter for a graphics path and compare the parts as text. That is fine for parsing. It says nothing about fill colour, graphics state, whether a group is skipped, or whether tref text gets resolved, because all of that happens later in the pipeline. So I want a small helper that wraps an SVG fragment in a minimal FO document, with one page master and one block holding an instream-foreign-object. It declares the svg and xlink namespaces and uses a fixed 100 by 50 canvas. It hands the document to Pdf.Generate and returns the Pdf plus its streams joined into one string. Each test can then assert on operators in the content stream, on the raw PDF, or on extracted text.

The path-after-close case has a specific risk: if the writer mishandles a segment that follows "Z", rendering could hang instead of failing. A hung test would stall the whole run, so I run the drawing on a Task and wait at most 60 seconds. The message says the render did not finish, and only then do I check the stream. The expected operators are the red fill, the first subpath closed with "h", then a line to 0 10, another "h", and "f". The exact spacing, including the double spaces, has to match what the writer emits.

For fill-opacity 0, the raw PDF should contain an ExtGState with "/ca 0". The stream should select some named state with "gs" just before the red colour and the rect's moveto. I use a regex for the state name because it is generated. For display="none", the hidden group's red must not appear at all, and a sibling blue rect must still be drawn, so that a blank page cannot pass the test. For tref, the text is defined inside defs and referenced from a visible text element. I compare extracted text with spaces removed, because word spacing from text extraction is not reliable.

No production code changes alongside these tests. Whether all four pass straight away still needs a run. If one fails, the fix belongs in the SVG writers, not in the tests.